The transformation chain in this data analysis dialog cannot really be edited. There is no way to pick a transformation type and add it, to reorder or delete entries, to switch entries on or off, or to start the chain over. The dialog also does not begin from a clean, known state when it is built or reset. Users need to assemble a chain from input truncation, 1D, 2D and 3D trends, normal score and output truncation, in the order they choose. Normal score must stay at the end. The histogram and statistics should stay in step with every edit.

Right now the dialog fills the histogram-choice combo box and sets up its tooltip, but nothing puts the transformation chain into a defined state. `kid_parts_` is declared without an initializer, and `local_transforms_` is a native pointer that nothing here allocates. There is no `reset` override and no code behind inserting, moving, removing or activating entries. `kid_parts_` is documented as holding one `DATransformationKidPart` per entry of `list_transforms_`, in the same order. That invariant is what every edit has to keep.

I'll start with a reset path that the constructor calls and that `reset()` also uses. It fills `list_transforms_selection_` with the candidate classes in the recommended order: input truncation, the three trends, normal score, output truncation. It also empties the chain. Emptying means allocating `local_transforms_` if it is still null. Then I stop all worker threads from index 0, delete the kid parts from the back, and clear the list. Last, I set `prev_selected_` back to the 0x7fffffff "no selection" sentinel. Without that, the next selection change would try to apply a panel that no longer exists. `getTransforms` returns null until the native chain exists, so callers must handle null.

For insert, move and remove, I could rebuild the whole chain after each edit. But the code already tracks work by position: `killWorkerThreadsStartingWith` and `touchStatDescStartingWith` both take an index. So each operation only stops and invalidates from the first affected position onward, and the statistics of earlier steps stay valid. A move affects everything from the smaller of the two positions. List updates run inside `DisableEventScope`, so the selection-changed handler does not fire halfway through an edit. After each edit the operation refreshes succession, the visible panel, the histogram, the buttons and the marks.

The edge cases come from the sentinel and the last-only rule. Every operation returns early when nothing is selected or the target is out of range. An insert with no selection appends. A non-normal-score insert that would land at the end is pulled back one place when the last part is a normal score, so normal score stays final. This covers inserting below the last entry as well as appending. Moving an entry carries its enabled state in the list along with it. Removing an entry reselects the same position, or the new last one. `TransformationClassIds` needs `trend1D`, `trend2D`, `trend3D` and a `getName` for display. `createKidPart` compares ids by pointer, so the ids stored in the selection vector must be those same static fields.

The handlers for selection change and activate toggle go through `localApplyKidPart`. It applies an initialized part, then touches everything after it and updates the histogram. The handlers call it with a single argument while I define it with two, so the one-argument form still needs a look. The kid part classes for the trends and truncations also need to exist with the constructors used here. I'll initialize `kid_parts_` at declaration as well, so nothing sees a null list before the first reset.

A test should check the following. Reset leaves `kid_parts_` and `list_transforms_` empty and equal in length. Adding a trend after a normal score places it before the normal score. Moving an entry keeps its active flag and swaps the parts in step with the list. Removing the last entry selects the new last one. `getTransforms` returns null only before allocation.